The guest-distribution code in InnEventManager accumulates the sum of the per-turn weights in a variable called numOfHowMany. The name says nothing about what it holds, which makes the share calculation hard to follow. It should get a name that says it is the total of the section rates, and behaviour must not change.

When spreading spawnNum guests across turnLength turns, the code gives each turn a random weight in sectionRates. It adds every weight into an accumulator and then gives each turn Floor(weight / total * spawnNum) guests, capped at three per turn. The accumulator is named numOfHowMany, which reads like a count of something. It is really the sum of the float weights. The comment beside the division already talks about "a total of 20", so the name and the comment don't match.

I'll rename it to rateSum in its declaration, in the accumulation inside the first loop, and in the division in the second loop. It is a local, so nothing outside this method needs to change. I considered also reworking the weighting or the top-up loop, but this task is readability only, so I'm keeping the logic as it is. The result should be identical. A test seeding UnityEngine.Random should produce the same numOfGuestArr before and after the rename.